When a player sends to a friend, the friends list and the notice handling decide whether that friend was "already sent" by searching the sent-uid record as one plain string. So a friend whose uid is a substring of another sent uid counts as sent. Their action button is greyed, and sendAction refuses with the already-sent tip. Only an exact uid match should count as sent, the same way on every screen that checks. Separately, filling a friend row should not fail when the row has no common cell.

Right now the friend item calls `sendids.IndexOf(uid)` directly on the `DataPort.social.uSocial.sendids` string, both when it fills the row (to grey `btn_action`) and in `sendAction` (to show tip 34020 and return). Because this is a substring search, uid "12" matches a record that holds "123". So a friend who was never sent to looks as if they were. `Social_MyFriends` and `Social_Notice` use the same pattern when they filter out uids that were already sent, so all three places need the same fix, or the screens will disagree. I'll split `sendids` with the existing `ToArray(',', true, true)` helper and use `Array.IndexOf` on the parts. That compares whole uids. What the two boolean arguments do still needs a look in the helper. Padding the search with delimiters would also work, but it depends on how the string begins and ends, and splitting does not. Edge cases: an empty `sendids`, a uid at the first or last position, and whitespace or empty entries, which the helper's flags probably cover.

While I'm in the row fill code, the `CommonCellData` assignment and `setStar(false)` run even when `commonCell` is null. I'll put them behind a null check. A test should cover three things: uid "12" is not treated as sent when only "123" is in the record, an exact uid is treated as sent, and a first or last entry is found.